On Android, holding the back button fires the back-handling logic on every frame instead of once per press. A gate server reply that arrives but is not successful is handled as if it were valid. During maintenance, a loading overlay stays on screen behind the notice outside the loading scene. Each case should behave cleanly.

In `Update`, the Android escape check uses `Input.GetKey`, which is true on every frame while the key is held. Whatever the branch does, such as the `Scene2_GameTable` handling, probably runs many times per press. Switching to `GetKeyDown` makes it fire once per press. The gate server callback only treats a null `response` as failure. A non-success HTTP status falls through to parsing, which probably fails or misreads the body. Adding `!response.IsSuccess` sends those replies down the same error path as a missing response.

In the maintenance case "100", the info popup opens, but a loading indicator opened elsewhere is probably still visible. In `Scene0_Loading` the loading screen is the scene itself, so I close the overlay only outside that scene with `CloseLoading`, then show the popup. To check the fix: a held back key triggers once, a 500 reply reaches the error branch, and code "100" outside the loading scene leaves no spinner.